Several data-access and API methods first store an awaited result in a temporary local variable and then return that variable on the next line. This adds noise for no reason. The goal is tidier code that returns query results directly, with the same behaviour.

In the local database DAO, two lookups do the same thing. One loads a user by LoginCredential. The other loads the first user whose Id differs from exceptUserID, or from -1 when none is given. Both include Token and Card, await FirstOrDefaultAsync, put the result into a local User variable, and return that variable. The variable is never inspected or changed, so returning the awaited expression directly gives the same result. That includes null when no row matches.

I am keeping the await and not returning the Task itself. The query runs inside a try whose finally presumably disposes databaseContext. If the Task were returned unawaited, the context could be torn down before the query completes. The Include chains and the Where predicates stay untouched, so the query shape does not change. Existing tests for these lookups are enough. They should cover a match, no match returning null, and the exceptUserID null case.